Saving a transport route's stop list silently deletes any stop left out of the request, even if students are still assigned to it today or in the future. Those students lose their stop. The save should be refused with a clear message telling the user to move the riders first.

Inside the transaction, the route save builds `keep` from the stop ids the client sent back. It then runs a DELETE on `transport_stops` for this route where `id <> ALL(@keep)`. The existing comment points out that an empty `keep` deletes every stop on the route. Nothing checks `transport_assignments`, so active riders' stops vanish. I probably can't lean on a foreign-key cascade or restrict here either way, and a raw constraint error would give a poor message.

Before the delete, I'll count assignments joined to the doomed stops of this route whose `ends_on` is NULL or on or after `Clock.Today()`. Past-ended assignments shouldn't block anything. If the count is positive, I throw `DomainError` "invalid" with a 422 and the count, so the transaction rolls back. Tests should cover three cases: an open-ended assignment blocks the save, one ending today also blocks, and one that ended yesterday allows the delete. The empty-`keep` case also needs a test, where all stops are considered.